The PY business-layer source files carry long lists of using directives that nothing in them refers to any more. They cover data access, mail, security, authorization objects, serialization, HTTP and JSON libraries, among others. The clutter hides each file's real dependencies and makes the files harder to read. Each file should keep only the namespaces it uses, and the build and runtime behaviour should stay unchanged.

In this file the namespace block for SoldeVex.PriveBex.Business.PY opens after a header of thirty using directives. Many of them are probably unused: System.Configuration, System.Dynamic, the Data.Access and Data.Core families, MailUtility, MessageUtility, Security, AuthorizationObject, BinaryFormatter and XmlSerialization. I plan to keep only System, System.Collections.Generic, System.Linq, Business.PY_Contract and Core.Util. Each of these still needs a check against the body of the file. I'm taking the same approach in the sibling PY files. It would be tempting to remove only what the IDE greys out. I'd rather do one consistent cleanup of the whole folder, so that the remaining usings actually describe each file's dependencies.

The risk is a directive that resolves something only indirectly. That can be an extension method, such as a LINQ-style helper living in Core.Util or another removed namespace, an attribute, or a type that exists under the same name in two namespaces. In that case dropping a using either breaks the build or silently rebinds the name to a different type. So the check that matters is a clean compile of the project with no new warnings, plus the existing PY tests behaving as before. If a file turns out to need something I removed, I'll restore just that directive. This cleanup also shows which project references might later become unnecessary, but I'm leaving the references as they are here.